The clan scenario tests keep all their setup steps to themselves. Making an open clan, having another server player found a clan or join the player's, running that player's clan commands, choosing a member's role, paying for the carrier, putting two clans at war, and moving between the war map and the carrier all exist only inside ClanJobTests. Other test classes in the Evtedor.Tests assembly cannot reach them, so new tests that need a clan or a war would have to copy these flows. The same steps should be usable by other test classes in the test project, without changing how they behave.

Today every helper in ClanJobTests is private static. That covers Tap, SaveClanForm, MakeOpenClan, OtherClan, Run, SaveClanSettings, JoinOther, MemberRow, ChooseRole, TapGoToCarrier, ContributeTheCarriersGold, ClansAtWar, WarMap and Carrier. Each one drives the engine through EngineHost.Click and StartTests.RunUntil, or drives the server side through GameServer.World.Handle. Together they build up a whole clan setup. ClansAtWar, for example, ends the tutorial, makes the "Wolves" open clan and brings the player to a ScreenCarrierMain with a war panel. Because they are private, only this class can use them.

The need comes from tests elsewhere in the same assembly that want to start from a clan or a war. The class already calls other test classes' static helpers, such as GlobalMapJobTests.TapBackToTheGlobalMap and StartTests.EndTutorial. So sharing steps across test classes through static members is already the pattern in this project. I'll follow it and make these helpers internal static. Internal is enough, because the callers sit in the same test assembly, and it keeps the helpers out of any public surface.

I could move the helpers into a separate shared helper class, but that would move a lot of code and break the comments that tie each helper to the tests around it. Copying the flows into the new tests would let them drift apart from these ones, which is worse. Changing only the access modifier keeps behaviour exactly the same and keeps the change small. I won't touch the bodies. They still look up objects such as "_clanButton", "_tabs/_members", "_clanWar" and "_backButton" by path, and callers will depend on those paths staying stable.

There are some things to watch. The helpers depend on shared static state: StartTests.Logic, the objects already in the scene, and the GameServer passed in. Callers in other classes must therefore run in the same engine context. ClanJobTests uses [Collection("Engine")], and the new callers probably need the same collection attribute so xUnit doesn't run them in parallel with this class. JoinOther uses an out parameter, and Run takes the raw auth JsonNode. Those shapes are fine for internal use. MakeOpenClan asserts that StartTests.Logic.Clan becomes set. ClansAtWar assumes the tutorial can still be ended, so callers should start from a fresh state just as these tests do.

Beyond this class, the other files that want these steps will call them through ClanJobTests by name, for example ClanJobTests.ClansAtWar(server) or ClanJobTests.MakeOpenClan(name). I'll need to check that no name collides with helpers those classes already have. Tap in particular is generic, so callers should qualify it. I also make ContributeTheCarriersGold and TapGoToCarrier internal even though they are steps inside ClansAtWar, because a carrier-restore test may want them on their own.

As for tests, the existing ClanJobTests cases must still pass unchanged, since only visibility changes. The new tests elsewhere should confirm the helpers work outside their home class. One useful check is that a war map reached through ClansAtWar and then WarMap can go back through Carrier to a ScreenCarrierMain. Another is that a member joined through JoinOther shows up in MemberRow. Both run under the shared engine collection.